The upsell banner click handler stores its trial/paid tag in a variable named `utmMedium`, but that value ends up in the URL's utm_campaign parameter. The name should say what the value actually is, so readers don't misread the analytics tagging.

`HandleClick` builds the banner link by formatting `URL` with `utmSource` and a second value. That second value is set to "xpctrial" or "xpcpaid" depending on trial state. The nearby comment already says it lands in utm_campaign while utm_medium stays fixed as X1Banner. The variable is still called `utmMedium`, though, so anyone reading the code would think they are changing the medium. I'm renaming it to `utmCampaign` in its declaration, in both assignments and in the `String.Format` call. The values, the condition and the argument order stay the same, so the produced URL is unchanged. The comment still calls {1} "the medium value", which probably deserves a look, although it does explain where the value ends up.

The same kind of naming cleanup is going through other files, so this fits that effort. A test should pin down that the formatted URL is identical for both the trial and the paid case, showing this is a pure rename.